Smelting equipment at the smith raises the target item's level but takes no silver. Smelting should charge the silver cost configured in equipment_stats for the material's quality, so that the city economy balances and players pay for upgrades.

The smelt test in CityJobTests taps the smelt button in the equipment detail and picks the first material from the smelt view's material grid. It then confirms the target's level rises by one in EquipmentProxy.EquipmentList. Nothing checks silver, and smelting probably charges none now. The cost should come from equipment_stats, keyed by the material's quality, rather than a hard-coded figure. The server deducts it and the client's city resources pick up the new total. The server-side deduction and any client syncing live in other files that I still need to work through.

For the test, I read the silver balance through CityProxy.GetResourceULong(CityProxy.ResType.SILVER) just before tapping the material. After the level-up condition is met, I assert the balance has dropped by exactly 100. That is the equipment_stats silver for a quality-1 piece, which is what the grid's first item is expected to be. Asserting after the RunUntil wait means the resource update has arrived along with the equipment change. Comparing against the captured value keeps the check independent of starting resources. Edge cases like too little silver stay outside this test.